Two bugs in the launcher. First, renaming a section rebases the paths of every element shown in the list onto the renamed folder, even elements that live in another section's folder. Their files then can't be found. Second, after the launcher hotkey is changed, the hotkey object still reports the old key. Only elements actually in the renamed folder should move, and the reported key should match the registered one.

On a section rename, the handler walks m_lstElement and sets each element's Path to the new folder plus its file name. It does this without checking where the element currently lives. When a freshly added section is named while another section's elements are still listed, those elements get pointed at the new folder, and later saves or deletes miss their files. I will skip any element whose directory differs from Path.GetFullPath(sOldPath). I prefer that guard over clearing or reloading the list, because it leaves the display alone. The full path matters because sOldPath may not be normalized the way GetDirectoryName returns it. The test adds a section, renames it to "Renamed3", and asserts that the shown element's file still exists at elem.Path.

The EgLauncherHotKey setter unregisters the old key and registers the new one, but it never stores the value in m_egLauncherHotKey. The getter therefore probably still returns the old combination. I will assign the field after registering, and the test asserts that the key equals Keys.L after the change.